When the program is started with a rulebase to open, the main window does not reliably show it: the rules and object types stay out of view. Opening a rulebase given at startup should show its contents like any other open, and a test should cover that path.

The test for the main form currently saves a rulebase and then calls dc.LoadProject on it before building MainFormDevX. The form therefore starts with a project already loaded and never goes through its own opening path. That hides the real problem. The form sets Visible = false before base.OnLoad and relies on showing itself again later. The branch that handles a successful open (isOpened) resets usrRules and updates the recent-projects menu, but it does not bring the main controls back. I plan to call HideMainControls(false) in that branch and drop the early Visible = false, so that an opened rulebase actually appears.

To pin this down, the test should open the file the way the program does at startup. It first calls dc.StartNewProject so that nothing is preloaded. It then sets Program's StartupProjectName field to the file and creates the form. I set the field by reflection because Program is probably not accessible from the test assembly. The assertions stay the same: once the form is shown, it lists the saved rule and the object types.